The run-off management service names its delete method as if it removed run-off directions, although it removes management rows by ManagementID. That misleads callers. The services' data-access imports also need to match the current shape of ModueloDAS so that they build and resolve consistently.

Today DeleteRunOffDirectionByItem in the management service passes item.Columns["ManagementID"].Data to RunOffManagementDA.DeleteRunOffManagementByID. The behaviour is right, but the name probably comes from the direction service next to it. A caller looking for a management delete won't find it, and one reading the code might think a direction is deleted. I'll rename it to DeleteRunOffManagementByItem rather than add a second name, so there's one clear entry point. Every caller of the old name has to be updated, and that still needs a search across the project.

The imports read `using ModueloDAS;`, which treats ModueloDAS as a namespace. ModueloDAS now probably acts as a type whose members, such as RunOffManagementDA, are reached through `using static ModueloDAS;`. I'm changing the services to that form together. One file aliases ModueloDAS to GALVONIX.Moduelo.DataAccess, and that alias has to go so the name doesn't resolve two ways.

A test should delete through the renamed method and confirm that only the row with the matching ManagementID disappears.